On UWP, the ReactiveLayout renderer does nothing in response to the pointer. Hover, press, release, right-tap and hold on a reactive layout are ignored, and element changes are never acted on. Reactive layouts should react to pointer input as the other custom mouse-over controls are meant to.

ReactiveLayoutRenderer already has private handlers: ReactiveLayoutRenderer_PointerEntered, and by the same naming probably ones for PointerExited, PointerPressed, PointerReleased, RightTapped, Holding and ElementChanged. None of them is subscribed to the renderer's events, so they never run. The same gap exists in the sibling renderers, for example MouseOverContentViewRenderer, DOverButtonRenderer, DPathLayoutRenderer, MouseOverLayoutRenderer, DCollectionViewRenderer and GridEditorViewRenderer. I want to fix them the same way.

I'll subscribe in a constructor rather than in OnElementChanged. The renderer is itself the XAML element, so its own events exist from construction on. Subscribing once there avoids double subscriptions each time the element is swapped. The handlers cast Element, for example to ReactiveLayout, so they must still cope with a null or different element before or between changes, and I should check that the existing bodies do. A test should confirm that entering, pressing, releasing, right-tapping and holding each reach the ReactiveLayout exactly once, including after the element changes.